In WeaponView, the Build method's parameter is named `r`, which says nothing about what it holds. With the comparisons of day and night ranges and the text and colour assignments, this makes the method harder to read and review than it should be. The parameter should have a descriptive name, with behaviour unchanged.

Build takes a Weapon named `r` and fills the view from it. It sets the image sprite and the localized name through TextLang.get(showName). It writes the "min-max" strings for day and night. It then colours each text by comparing only the maxima: the side with the lower max gets badColor, the higher gets goodColor, and equal maxima get normalColor. The logic is fine. The one-letter name is the only problem, and it is repeated in every comparison, so a reader has to keep remembering what `r` is. I'll rename it to `weapon`, which matches the type and the class name, and change every reference inside the method body.

A rename of a parameter doesn't touch the signature callers see, so no call sites need to change. Named arguments would be the exception, and that is probably worth a quick search. Comparisons, operators and the existing comment stay exactly as they are. No new test is needed. If anything is checked, it should confirm that the text and colour results for unequal and equal maxima are the same as before.